When the RStream constructor opens a remote file and an exception occurs partway through reading it, the file is never closed on the file service. This leaves the file handle open on the server. The file should be closed whenever it was opened, even if the read fails.

Right now the constructor calls client.OpenFile(file) and then loops over client.Read(file) into a MemoryStream. It only calls client.CloseFile(file) after that loop ends normally. If Read or anything before the close throws, control goes through the catch paths to the finally block. That block only disposes the client when dispose is set. So an externally supplied client, or even a freshly created one, can leave the file open on the service. I could wrap the read loop in its own try/finally. But the constructor already has a finally block that cleans up the client, so I'd rather track the state there with a local fileOpen flag. It is set right after OpenFile succeeds and cleared just before the normal CloseFile call.

Clearing the flag before the normal close means the finally won't close the file a second time. If that normal CloseFile itself throws, the finally won't retry it, which seems reasonable. The flag has to be declared before the try so the finally can see it. The ordering also matters: CloseFile has to run before DisposeClient in the finally, or the close would go through a disposed client. A test should make Read throw midway and check that CloseFile is called exactly once. It should also check that a normal read still closes the file exactly once.